The headless player's script commands cannot hold a key across other commands or drag with the right or middle button. As a result, the tests reach around the script into HostInput for shift-building and camera pans and tilts. They also need a private Tab helper, because "press POWER" can land on the power meter's heading instead of the category tab. Scripts should be able to do all of this themselves through "down"/"up" and a button word on "drag", and a mistyped line should not crash the session.

The tests should also cover four behaviours:
- Alt+right-drag turns the camera.
- The settings window reaches full size under the pause menu.
- The power meter has a tooltip.
- "press POWER" reaches the tab.

Today the input tests mix two ways of driving the game. Most steps go through Game.Do script lines, but shift-building calls HostInput.SetKey directly, releases the key the same way, and follows the release with "frames 1". The camera pan and tilt checks call HostInput.SetMouseButton(1 or 2), step the mouse through three positions, and release. The category tabs use a Tab helper. It searches every Text for one whose string equals the name and which has a JuicyButton parent, then clicks that text's centre, because "POWER" also heads the power meter. None of this can be written by someone using the script player. The drag command only knows the left button, key names go through Enum.Parse and throw, and a missing number throws as an index error.

I want the script to be the only surface the tests use. That needs four things in the command parser. "down" and "up" set a key and step a frame, so "up LeftShift" replaces the separate "frames 1". "drag" takes an optional third word naming the button, parsed the same way "click" parses its argument. Key lookup and number lookup raise a FormatException with a readable message. The switch is wrapped so that such an error is printed with the command name and the session carries on. The Tab helper goes away, and "press POWER" has to resolve to the tab. Press probably needs to prefer the match that sits on a button when several texts share the name; I still need to check how Press picks today. The other test file that calls Tab for INDUSTRY, LAUNCH and POWER switches to plain presses as well.

I will keep drag as a single command rather than a "mousedown"/"mouseup" pair. Every current use is press, move, release, and one line keeps those scripts readable. Held modifiers are different. Shift and Alt have to stay down across a press, an aim and several clicks, so they get their own down/up pair.

The camera test gains a check that Alt turns a right-drag into a turn. It holds LeftAlt, right-drags 200 pixels sideways and releases. It then asserts that the yaw changed by more than 20 degrees, measured with Mathf.DeltaAngle so wraparound at 360 doesn't fool it, and that the focus moved by no more than a unit. The second check matters because without Alt a right-drag pans the focus by more than 10. In the shift-build test, the last click and the release of Shift share one Game.Do line. The second shift case, with credits at 300, must still end with placement mode None after only one extra megapack.

There is also a pause bug behind the settings assertion. The window opens at 0.85 scale and tweens to one with OutBack. That tween runs on game time, so when the pause menu stops time the window stays small. The tween needs to run on unscaled time, and the test pins the slider panel's parent localScale.x at 1 to three decimals before clicking the master slider, since a shrunken panel would also shift where the click lands.

Finally, the tooltip test hovers at 1762, 750 and expects the exact power grid line: "POWER GRID | Generating 10   Using 0 | Battery 0 / 0 | Efficiency 100%". After the mouse moves back to the centre, it asserts that "POWER GRID" is gone. The exact text guards both the wording and the numbers on a fresh start.